The transfer code has naming slips that make it harder to read and search. The field that holds when the current file started transferring is spelled `gloinziofilecorrente`, dropping an "i" from "inizio". The out list in `EseguiInviofnz` is called `irrimediabilmenteoffline`, but it holds files the queue will retry, so "irremediably" is wrong. The bridge handler `gestisciponte` breaks the `fnz` suffix convention. These names should be corrected, along with the callers and comments that use them, so the names say what the values are. Behaviour must not change.

Today the static field `gloinziofilecorrente` stores the start time of the file being transferred. It is reset to `DateTime.Now` when a new descriptor arrives, together with the name, size and byte counter. The progress code then passes it to `tempoprevistofnz` to estimate the remaining time for that file. The name is just a typo of "inizio", and the sibling `gloinizio` is spelled correctly, so anyone grepping for "inizio" misses this field. I'll rename it at the declaration and at both uses. No other code refers to it.

The out parameter of `EseguiInviofnz` carries more weight. The comment above it says it keeps only the files that were not delivered because the device was unreachable, and that the queue retries them. Calling that list "irremediably offline" contradicts its purpose. I'll shorten it to `offline` in the signature, in the comment, and in the pass-through to `eseguiinviointernofnz`. An out parameter name is not part of a call site, so this is source-compatible. Still, `CodaInviiSospesi` names its local after it, and I'll rename that local and its two uses too, so the queue code reads "if offline.Count == 0, the entry leaves the queue".

The `ponteSalve` case in the dispatch switch calls `gestisciponte`. That private method is defined in the other partial part of `Trasferimento`, so it has to be renamed there to `gestiscipontefnz` at the same moment as this call, or the build breaks. I'm leaving the suffix as it is on the other dispatch targets such as `GestisciRichiestaRelayfnz`. While I'm tidying, `SessionePonteInCorsoFnz` has the wrong capitalisation, and `PonteTests` and `PonteCreaLinkSchermata` call it, so all of them need to move together. The small spelling fixes in `InvitoSchermata` are in the same spirit.

Because this is a pure rename, no new test is needed. The existing `PonteTests` should keep passing with the corrected method name, which confirms that the bridge session lifecycle is unchanged. The queue retry path already shows that the list semantics are the same: an empty list removes the entry, otherwise the entry is narrowed and rescheduled. A compile plus the current suite is the right check.